The Android client no longer builds against the updated shared task and question model. The enum members it uses for task completion outcomes and question types were renamed. The completion-choice dialog and the notes editor need to use the current names, so that users still record the right outcome and get a multi-line notes field.

This fragment turns the chosen list index into a TaskInstance.TaskInstanceCompletionStatus. Index 0 currently maps to Complete, 1 to Cancelled and 2 to NotAble, and any other index does nothing. The notes editor is opened with Question.Type_Code.Memo. None of those members exist in the model any more, so I map each option to its current counterpart. Index 0 becomes DoneLate, 1 becomes Skipped and 2 becomes NoActionRecorded, and the notes editor gets TextMultiLine. The choice is not arbitrary. The narrative fragment now keys its prompt text on Skipped and NoActionRecorded, so these picks keep the "provide narrative" prompts working. Renaming the option labels or the comments for index 1 and 2 is not needed here.

The other callers need the same kind of update. The view-task activity switches to Status_Code.Done, LogInstance.Status_Code.TaskComplete, TextSingleLine, and the renamed manager and checkLocation parameters. The answer dialog switches its TextSingleLine, TextMultiLine and Temperature cases. Any other file still using the old names probably needs a look too.

A test should pin down that each of indices 0, 1 and 2 yields its expected status, and that an out-of-range index leaves the status unchanged. It should also check that the notes dialog receives TextMultiLine, so it shows the multi-line input.